The player's speed drifts when sprinting or crouching overlaps with movement being switched off and back on, for example while the phone is open. After such an overlap the player can move while movement is supposed to be frozen, or walk at the wrong speed once it returns. Pressing S and Left Control together also crouches twice, squashing the collider to a quarter of its height and slowing the player too much. Speed should always equal the base speed adjusted once for an active sprint or crouch, and a crouch should only ever apply once.

Today the sprint and crouch handlers in Update add and subtract the fixed base values vitesseSprint and vitesseRamper from v_deplacement. toogleMouvementActive keeps separate working copies: it resets v_deplacement, v_sprint and v_ramper to the base values when active, and otherwise to zero. It does not touch isSprinting or isCrouching. So when movement is off and the player presses Shift, v_deplacement goes from zero to vitesseSprint and the player moves while frozen. When movement comes back on, v_deplacement is reset to vitesseDeplacement even though isSprinting may still be true, and the later Shift release then subtracts vitesseSprint from a value that never included it.

The fix is to have the handlers use the working values v_sprint and v_ramper. Those are zero while movement is off, so a sprint or crouch that starts or ends then leaves v_deplacement unchanged while still updating the flag. toogleMouvementActive(true) must then rebuild v_deplacement from the flags, adding vitesseSprint if isSprinting and subtracting vitesseRamper if isCrouching. That way the release that follows subtracts the same amount the reset counted. I prefer this to clearing the flags on disable. The player may still be holding the key, and the KeyUp branch would then never run its matching step, which would leave the collider halved. Consider a sprint that starts before the disable and is released during it: it subtracts zero, the flag clears, and re-enable restores the plain base value, which is correct.

The crouch entry only checks isSprinting and isHide, so a second GetKeyDown from the other key runs it again. That halves CapsuleCollider.size.y once more and subtracts the slowdown twice. Adding an isCrouching == false guard, the same way the sprint branch already checks isCrouching, keeps entry to once. Releasing either key already stands the player up, and the second release finds isCrouching false and does nothing. The position lift of 0.5 on standing is unchanged.

Tests should pin down several things. Pressing S and then Left Control should leave the collider at half height, not a quarter, and the crouched speed unchanged. Releasing both should restore the full height once. For the phone, holding Shift while it opens and releasing it afterwards should leave the player at the plain base speed. A crouch begun just before the phone is toggled should leave zero velocity afterwards. Other callers of toogleMouvementActive should probably be checked for the same assumptions.